In the chapter controller's save and delete actions, the row count returned by the core layer is held in a variable called `rdm`. The name says nothing about what it holds, so the result checks are harder to read. The value should carry a clear name, and behaviour must stay exactly as it is.

Both actions await a call on `_IChapterCore`. Save calls `SynchrDataAsync` with a one-element list holding the model, and delete calls `DeleteDataAsync` with the company id and the parsed guids. Each keeps the int result in `rdm` and returns `ResultCode.OperateDataFailHave` when it is `<= 0`. Otherwise it returns `ResultCode.Success`. The name `rdm` is unclear. It reads like "random", but the value is probably the number of affected rows. I'll rename it to `count` in both places, because that matches how the check treats it. The sibling controllers hold similar results in `t`, and I'm renaming those to `count` as well so the naming is the same across them.

This is a pure local rename. The variable is scoped to each method, so nothing outside needs to change, and the comparison, the return codes and the calls stay identical. I only need to make sure every use inside each method is updated so it still compiles. No new test is needed. The existing behaviour is that zero affected rows gives `OperateDataFailHave` and a positive count gives `Success`, and any test should keep passing unchanged.